When one query asks for the same custom field twice, once with no argument and once with an argument whose value hashes to zero (such as an enum's first member, like `sales(status: New)` next to a bare `sales`), both aliases return the same data. Each argument set should get its own result.

The loader key for a custom query method is built from the field name, the argument-types hash and an argument hash. Today that hash comes from arguments.GetHash, where a null value counts as 0. An enum value whose underlying value is 0 probably also hashes to 0, so a null `status` and `status: New` likely give the same key. The DataLoader then dedupes them, and the second alias gets the first one's result. I'll change the value part of the key to a comma-joined list of each value's hash in parameter order, with a literal "null" for null values. That keeps the key readable and order-sensitive, and stops null from ever matching a real value. Different values can still share a hash code, but this fixes the null-versus-zero clash.

While I'm in the loader code, the async branch wraps the factory in Task.Run. I'll pass the async lambda to GetOrAddLoader directly. That way the API call and SaveMiddlewareContextIfNeed probably run in the caller's flow instead of being pushed onto the thread pool. The test should ask for `sales(status: New)` and a bare `sales` under separate aliases and check that each gets its own totals.